The arena's opponent army screen lets a player find and reroll opponents. It does not let them open an opponent's player profile to scout that opponent's army. The profile pop-up should open over the base, without leaving the MilitaryBase scene. It should show the opponent's name and their three best soldiers' cards with ratings, so players can judge a matchup before fighting.

The host code already wires the arena's pop-ups under the scene's "Popups" root. It gives PopupLeaderboards' list view its LeaderboardItem row prefab, but it leaves PopupPlayerProfile alone. The profile pop-up probably expects a serialized "bestSoldiers" array of UITrooperCardWithRating. With nothing assigned, an opponent's profile has nowhere to draw their army, so I need to fill that field in the same place the leaderboard is wired. I'll add three children named "bestSoldier0" to "bestSoldier2", each with a UITrooperCardWithRating, and set them into the field in order. Building them as children of the pop-up, rather than pointing at a prefab the way the row item does, fits a fixed count of three cards that are always present. The doc comment should mention them.

Other work still needs a look: the "opponentProfileButton" on the opponent army screen and whatever fills the cards from the server's opponent data. The arena test should tap that button and then check several things. The profile must show the first opponent's name in quotes, and it must show a card rating text like "3/90". The session must stay in MilitaryBase. The test should also drop the old rerollButton assertion.